Calling back a flow run happens on a plain GET link. Just opening or prefetching the callback URL deletes the next step of the run. Callback should only act on a deliberate form submission, the way delete and data_finish already do. Following a link to it should never change data.

On the mobile run detail page, strButtons builds one entry per action name. Only "data_finish", "delete" and "fixup_comment_done" become submit buttons that post the comment form to /mobile/web/flow/list/{page}. Everything else, callback included, is rendered as an anchor. The callback page models handle it in OnGet, so a GET alone rolls the run back. I am moving both callback models, desktop and mobile, to OnPost. The mobile wrapper now delegates to desktop.OnPost() through MyBase.Desktop.

That breaks the anchor here, so "callback" has to join the list that renders a form-submitting button. I am adding it to the existing `is` pattern rather than writing a separate branch. This keeps the markup identical to the other posting actions and reuses the comment form.

Tests should pin down three things. A GET to callback leaves two flow_run_process rows. A POST by the creator reports operation_success and leaves one row. The error messages for the non-creator case and the changed-data case come back on POST. Other pages that link to callback probably need checking too.